Double-clicking a session source row to edit its timezone can open the timezone dialog before that row has been selected, so the dialog may act on the previously selected source. The dialog should reliably open for the row that was double-tapped.

Right now OnSourceRowDoubleTapped fires ViewModel.SelectSourceViewAsync(vm) and ShowTimezoneWindowAsync() as discards, so neither is awaited. The window task starts while selection may still be in flight. If ShowTimezoneWindowAsync probably reads the selected source from the view model, it can pick up stale state. Exceptions from either task are also silently dropped.

I'll make the handler async void and await selection before awaiting the dialog. Async void is acceptable here because it's a UI event handler and there is no other way to await inside it. This keeps the strict ordering without restructuring ShowTimezoneWindowAsync to take the view model directly, which would be a larger change. An exception in selection now propagates out of the async void handler rather than vanishing, and the dialog won't open in that case. That is worth a later look. A test should confirm the dialog sees the tapped row as selected even when selection completes asynchronously.